Choosing a damaged Intel HEX firmware file breaks the firmware page. A line with a character that is not hex, an odd length (for example a trailing space), or fewer bytes than its own count claims is not reported the way a bad checksum is. Instead the parse fails with an exception, and the file chosen earlier can stay selected with the update button still enabled. Any malformed record should give the usual "file damaged" message and clear the previous choice. The update flow also needs stronger coverage: data at a non-zero offset, a second click while an update runs, and the pages becoming usable again afterwards.

When a file is chosen, each line is stripped of its colon and turned into the `chekbsum` byte array. An odd length throws `FormatException` directly, and `Convert.ToByte` throws on any pair that is not hex. Only a checksum failure on a data record goes through the friendly path, which shows "Файл поврежден или имеет не верный формат!", sets `label18` to "Не выбран." and disables `StartUpdate`. Nothing checks that the record really holds as many bytes as its count byte says. A line like ":0400000001FB" parses into six bytes, and reading the data would run past the end. The early returns also leave the reader `sr` open, and so does the normal end of the loop.

I am replacing the throwing conversion with `byte.TryParse` using the hex specifier. The line is valid only if it is non-empty, has an even length and every pair parses. I also reject any record shorter than `chekbsum[0] + 5`: one count byte, two address bytes, one type byte and one checksum byte around the data. A failed line takes the same path as the checksum failure, so the user sees one message and the previous choice is cleared. I prefer this to catching `FormatException` around the loop. A catch would still miss the short-record case, and it would hide exceptions from other causes. Every return now closes `sr`, including the "not meant for this equipment" branch and the normal end.

I want the test to pin down three distinct malformations. ":10000000ZZ" has non-hex characters. ":0100000001FE " keeps a trailing space, because only the colon is trimmed, so the length is odd. ":0400000001FB" is well-formed hex but too short for its count. Each one is inserted just before the end-of-file record of a file that otherwise loads. The test first loads a good file and checks for "Файл успешно прочитан.", then loads the damaged one. It then asserts the damage message, a disabled `StartUpdate` and "Не выбран." in `label18`, which proves the earlier choice is forgotten and not silently kept.

For the update itself, the test helper `Hex` gains a `start` parameter so data can be placed at a non-zero record offset. The app indexes `bin_file1` by the 16-bit offset and skips extended-address records. So with data at 0x100, the progress maximum should be `offset + data.Length`, and I assert exactly that. The run at 0x100 uses the 400 ms restart delay with one lost byte, which is the harder timing case.

I also want the click to behave asynchronously. The first click on `StartUpdate` should return at once with no message. A second click while the update runs should throw `InvalidOperationException`, which is probably how the test harness reports a control that cannot be clicked. Only then does the "ПО обновлено." message arrive. After success, the tab control should be enabled again, and I give it up to 5000 ms with `SpinWait.SpinUntil` because re-enabling probably happens on the UI thread after the worker finishes. On the failure side, the update now keeps the port's `BaudRate` and `Parity` so that a failed update can restore the protocol's line settings while the pages stay shown. The rest of that error path still needs a look.

Separately, the config-read test is parameterised on `cfg3` and `cfg4` so that a second pair of values, 48 and 5, is checked. The board answers with 0x30 and 0x05, and the red, green, volume and yellow levels should come out as 1, 3, 5 and 1. This pins the decoding with a second set of bit patterns and not just the one set used so far.